Several keyboard command handlers in the editor have misspelled or misleading method names: CommandFialogJump, CommandFialogSearch, CommandFialogReplace, CommandCaptureAndInserNonPrintable, CommandPromptInserRegister, CommandInserRegister, and CommandExecuteExTools. The last is bound to "Tool.PromptExecute" but reads as if it runs the tool itself. These names make the code harder to search and read, and tests that reach the handlers by reflection have to copy the typos. The handlers should be named correctly and to match what they do, with no change to key bindings or behavior.

The handlers are static methods marked with KeyboardCommand attributes. The command strings, such as "Dialog.Jump", "Edit.InsertRegister" and "Tool.PromptExecute", are spelled correctly. For these handlers, only the C# method names carry typos: "Fialog" for Dialog and "Inser" for Insert. CommandExecuteExTools only prompts with "Press a shortcut to execute external tool" and leaves the next key to CommandExecuteTool. Its name therefore reads like the executor, which is confusing, so I'll name it after its "Tool.PromptExecute" binding. Since commands probably resolve through the attribute string and not the method name, renaming the methods should leave the bindings alone. I still need to confirm that nothing maps commands by method name.

I'm changing only method names and their references. Attribute strings are user-facing and may appear in saved keymaps. One of them, "Edit.InserIndent" on the indent handler in another file, keeps its typo. I'll rename that method to CommandInsertIndent but leave the string alone, so existing bindings keep working. Inside the prompt handler, the delegate passed to SetNextKeyHandler has to follow the rename to CommandInsertRegister. The status text "registrer" is also misspelled, but it is a user-visible string and I'm leaving it for now.

Other files call these methods directly. The menu event handlers invoke CommandCaptureAndInserNonPrintable and CommandPromptInserRegister, so those calls must be updated or the build fails. The test that looks up "CommandFialogReplace" through reflection is riskier. A stale string there compiles fine and only fails when it runs, so I need to search the whole project, tests included, for every old name as a string literal. That test, now invoking CommandDialogReplace and driving the replace panel, is what shows the rename reached the reflection path. A clean build covers the direct callers.